The audio channel target is spelled several different ways across the editing, equalizer, amplitude and analysis code. One area says LeftOnly and RightOnly, another says Left and Right. The whole-signal case shows up as Both, All or Master depending on the file. This makes it hard to tell whether two spellings mean the same channel selection, and easy to compare against the wrong one. I want a single agreed vocabulary for left, right and the full stereo signal, used everywhere. The paste kind should also have one consistent name, so mute and paste behave the same in preview and in realtime processing.

The realtime edit processor tests channel targets with LeftOnly and RightOnly in three places. One is the mute path, which zeroes sample 0 for a left target and sample 1 for a right target when there is more than one channel. Another is the paste switch, which copies one side or falls through to a default that fills both sides and any extra output channels. The third is ReadClipSample's source-channel selection. The waveform preview compares against Left, Right and Both, while the equalizer code uses All and the analysis feed passes Master. Because the members are spelled differently, I can't trust that a left-only mute means the same thing in preview and in playback. That mismatch is the real problem to remove.

I'm settling on Left, Right and Stereo as the one set of names and updating every comparison to use them. The alternative would be keeping aliases on the enum so the old spellings still compile. That keeps the ambiguity alive, and any equality check could silently pick the wrong alias. In this processor the change is purely a rename. The mute branch, the paste switch and the nested conditional in ReadClipSample keep their structure. That includes the rule that a clip whose SourceTarget names one side reads that side regardless of the destination, and Math.Min(1, clip.Channels - 1) still covers mono clips.

The edge cases stay as they are. A right-target mute on mono audio does nothing because of the channels > 1 guard. A paste's default branch still asks ReadClipSample for extra output channels, which caps the index at the clip's last channel. Other files need the same pass: the amplitude math, the equalizer math and processor, the GPU analysis feed, and the waveform preview's paste kind. The preview now checks PasteOverwrite. I still need to look at where the enum itself and any serialized or persisted values are defined, since stored projects probably carry the old names.

Tests should check a few things. A left mute zeroes only channel 0. A right mute on a single-channel buffer leaves it untouched. A paste from a left-sourced clip into a stereo target fills both outputs from clip channel 0. A stereo-target paste into more than two output channels reads the clip's last channel for the extras. The preview's mute and paste output for each target should also match what the realtime processor produces.